On the built irregular-verbs page, the header eye toggles (infinitive, simple past, past participle, Greek) are not connected to anything that can find them. Each eye should hide or show its column across the verb list, as it does on the hand-made page.

The page builder creates a header row and loops over the columns. For each column it adds a RawImage eye with an EyeController whose target is a text object in the row. Nothing records which eye belongs to which column, though. The verb list below, with its InfiniteScrollerForIrregularVerbs, probably expects an IrregularVerbsComponent holding InfinitiveEye, SimplePastEye, PastParticipleEye and GreekEye, so that it can read each eye's state. The built row has no such component, so the columns cannot follow the eyes.

I'll add the component to the row after the loop and fill its four fields by child index: 1, 4, 7 and 9. Looking the eyes up by child index ties this code to the exact order in which the loop creates children, so I need to check those indices against what the loop really makes for each column. The uneven gap before 9 needs checking in particular. A sturdier choice would be to save each EyeController as the loop creates it. For now I'll keep the lookup after the loop so the loop body stays as it is, but I'll confirm what the scroller reads from the component. A test should click each eye and assert that the matching column in the scrolling rows is hidden, and that the other columns are not.